HKPV misbehaves in two ways. Posting a form together with a referrer does not work: the request should go out as a POST that carries both the body and the Referer header. A proxy address passed to it is also never used, so requests always go direct. Both are needed to fetch pages that check the referrer or that are reachable only through a proxy.

Today HKPV creates the HttpWebRequest and sets KeepAlive. When PDATA is non-empty and GDATA is empty, it writes the form body to the request stream. Only after that does it set Referer, AllowAutoRedirect and Timeout. HttpWebRequest does not accept header or timeout changes once writing to the request stream has started, so a POST with a REFERRER probably fails before GetResponse. A GET is unaffected because nothing is written first. Nothing applies PROXY to the request either. If the signature does not already take that value, it needs to, along with every caller.

I move all request configuration ahead of the POST block: Referer, a WebProxy built from PROXY when it is non-empty, AllowAutoRedirect, and Timeout as INTERVAL times 1000. The body is then written last, just before GetResponse. An empty PROXY keeps the default proxy behaviour. One test posts a form with a referrer and checks the method, content type, body and Referer header. Another test points PROXY at a loopback socket and checks that it receives an absolute-URI GET line for the target.